The explanatory comments on ActionData and its GetSprite method are plain // comments, so editors and generated API docs do not show them. Callers hovering over the class or method see nothing. They should be proper documentation comments, with the wording unchanged.

ActionData describes one action in one direction of a role resource. It is read from the bundle's "action" text entry, a single line of actionID, frameCount, width and height, and it uses blank placeholder sprites pivoted at the bottom centre. That explanation sits in an ordinary // comment above the class. So does the note that GetSprite returns the last sprite for an index past the end. IntelliSense and doc generators ignore // comments, so this information never reaches anyone using the type from elsewhere. I am converting both to XML summary blocks and keeping the text word for word, since it is still accurate and only the form is wrong.

I could also document the other public members, such as actionID, but I am keeping this to the comments that already exist. Other files in the project probably get the same treatment, and they still need a look for consistency. Nothing here changes behaviour, so no test is needed. A clean build, with no malformed XML comment warnings if doc generation is enabled, is the check.